The selection view model for TagAlert NFC downloads is hard to read because of explicit casts and delegate wrappers that add nothing. Examples are the casts of parameters to an IDictionary before ContainsKey, the (Action) wrappers around lambdas passed to RelayCommand and MainThread.BeginInvokeOnMainThread, and the Func and Predicate casts inside the LINQ and FindAll calls. The same clutter appears in neighbouring view models. I want the file to read like ordinary hand-written C#, without changing what any page does, so that later edits to the selection and limit logic are easier to review.

Today the page's setup code reads "supportedTypes" and "selectedItems" from parameters. Each time it first casts parameters to IDictionary<string, object> and then calls ContainsKey. It builds a TagAlertNfcDownloadViewModel for each download whose device type is supported. It then restores the earlier selection on the main thread, inside a lambda wrapped in (Action). The export command, the back command and the toggle command each wrap their body in an explicit (Action) or (Action<TagAlertNfcDownloadViewModel>) cast. UpdateSelectedmonitors does the same with Func, Predicate and Action casts on every lambda. None of these casts changes which code runs. They only make each line longer and harder to read.

The plan is to remove the casts and let the compiler infer the delegate types. For the parameters check, parameters.ContainsKey only compiles if the declared type already exposes ContainsKey, so the cast to IDictionary is probably redundant. Still, I want to confirm that the declared type's ContainsKey and its indexer act the same as the dictionary ones, and are not some separate member. For Enumerable.Where, Enumerable.Any and List.FindAll and ForEach, the lambda parameter type comes from DownloadVMs and the list element type, so the Func, Predicate and Action casts carry no information.

The part that needs the most care is the async lambdas passed to RelayCommand. With the explicit (Action) cast, the lambda is forced to be async void. Without the cast, overload resolution decides. If RelayCommand has a constructor that takes a Func<Task>, the async lambda could bind there instead and change how the command runs or reports errors. I need to check RelayCommand's constructors before relying on this. If only an Action overload exists, behaviour is unchanged. MainThread.BeginInvokeOnMainThread takes an Action, so the restore lambda is fine either way.

I will not touch the logic itself, even where it looks odd. The comments say the limit check disables unchecked items only when the checked count equals BLE_Limit exactly. Items with a null Checked value are neither counted nor disabled. Export includes only items whose Checked is true. A missing "supportedTypes" key yields an empty list, so the restore step is skipped. All of that stays as it is. I am also keeping the fully qualified System.Linq.Enumerable calls rather than rewriting them as extension methods, so the cleanup stays limited to casts.

The neighbouring view models get the same treatment. Their back commands drop the (Action) wrapper. The alarm counter assignments and TimeThreshold1 drop their (uint) casts, the progress value drops its outer (uint), and the Convert.ToString calls on SENSOR_ENABLE drop the (long) cast. Those need their own checks. Dropping (long) changes which Convert.ToString overload is chosen, and that only matches the old output if SENSOR_ENABLE never holds a negative value. Dropping (uint) only compiles where the operands already convert implicitly to the target type, so the compiler will flag any spot where they do not.

Tests should pin down the behaviour the casts wrapped, not the syntax. A missing "supportedTypes" key lists nothing, and supported types filter the downloads. Restoring "selectedItems" matches on UniqueId and applies each entry to the first matching row only. Export with no checked items shows the no-selection alert, and export passes only items with Checked true. Reaching BLE_Limit disables only items with Checked false, and unchecking one re-enables them all. Toggling an item whose Checked is null leaves it null. The back command still navigates back.